Disposing a UDP socket component while it is still active leaves its client open and its receive thread running. The thread can keep the process alive, and the port stays held. Re-opening the socket can also leave two threads reading it. Disposal should release the port and end the receive thread.

When the socket is activated, the code starts a new receive thread running GetUDPData and stores it in mThread. It does nothing about any thread already there from an earlier open, so a second activation can leave two threads on the same socket. The thread is a foreground thread, and it spends its life blocked in Receive. A component that is never deactivated therefore keeps the process running. Dispose only disposes components and never touches _active, so disposing an active socket leaves the client and the thread alive.

My fix is to abort any existing mThread before starting the new one and to mark the new one IsBackground. In Dispose, when disposing and _active, I set Active to false. That reuses the existing close path instead of repeating the client-close and thread-stop logic there. A test should activate a UDP socket and read mThread through reflection to assert IsBackground. It should then dispose the socket, check that the thread joins within a timeout, and check that the port can be bound again.